Two spots in the Order1 line-segment code use a local called `num` for the numerator of a fraction: the clipping of a segment to a y range, and the crossing computation against another segment c1. The name is terse and reads like "number". It should be renamed to something clearer, with no change in behaviour, so the math is easier to follow.

In the method that returns a new Order1 clipped to ystart..yend, the local `num` holds x0 - x1. It is divided by `denom` (y0 - y1) to interpolate xstart and xend. In the crossing computation against c1, a second `num` holds the numerator whose quotient with `denom` gives y, and y is then checked against yrange[0]. I rename both to `numer` so they pair visibly with `denom` and are not read as a count. I keep it to a plain rename rather than touching the expressions or pulling the slope out into a shared value. Each local is scoped to its own block, so the rename cannot collide with anything else.

The arithmetic and the order of operations stay exactly as they are, so the floating-point results are unchanged. The denom != 0 guard and the y <= yrange[0] comparison are untouched. No other file needs to change. Existing tests for segment clipping and crossing order should pass as they are. No new test is required, because behaviour is identical.